The plugin browser lets the user choose a source format, a location type and a file, but there is no way to confirm the choice. Nothing closes the dialog with an OK result, and the calling code cannot read back what was picked. So the dialog cannot actually feed a plugin load. I want the user to be able to confirm their selection, and the caller to get an OK dialog result. The caller should then be able to read the chosen source format, location type and source file location, so the example program can act on the choice.

The form already keeps the user's choices in private fields: pvPluginSourceFormat, pvPluginSourceLocationType and pvSourceFileLocation. These are probably updated by the radio-button and file-box handlers. The browse handler puts the picked file path into txtLocFile. There is also a ShowDialog taking an owner, declared with new so it hides the base method rather than overriding it. Still, nothing exposes those fields, and there is no button that ends the dialog with DialogResult.OK. A caller of ShowDialog therefore gets no usable result and no data.

The smallest fit is a standard OK button, btnOK, with its DialogResult set to OK. WinForms then closes the modal form and returns OK without any click handler. I'll add it to the form's Controls, placed at 440,204 with size 88x24 and TabIndex 3. Alongside it I'll add three read-only properties: PluginSourceFormat, PluginSourceLocationType and SourceFileLocation. Each returns its existing field, so callers read the selection after the dialog closes. I'd rather not make the fields public or return a result object. Properties keep the form in charge of its state and match how the example will use it.

One thing I still need to check is that pvSourceFileLocation actually follows txtLocFile.Text when the text is set directly, not only through the browse button. Otherwise the property returns a stale value. The test should drive the real controls inside the form's Shown event: check the Script and File radio buttons, put an existing temp .cs path into txtLocFile, then PerformClick on btnOK. It should assert that ShowDialog returns OK and that the three properties are Script, File and that path. The example program's "browser" mode should print the choice when the dialog returns OK.